Turning a target set's per-ink RGB entries into a Color is only possible from inside TargetSetDet, because the conversion is private to that form. Shared helpers that load the ink tables and build the grids and charts also need that colour. They should produce exactly the same result.

Today TargetSetDet has a private color_to_rgb. It walks a List(Of hex_rgb) and, for each channel, keeps the last entry whose value is not Nothing. A channel that no entry sets stays 0, so an empty list gives black. The result goes to Color.FromArgb, which throws ArgumentException when a channel is outside 0 to 255. New shared code in the functions module needs the same conversion. That includes inserir_serie_grafico, which takes the ink's hex_rgb list and draws Measurements in the ink colour. A private form method is out of its reach.

I move the function, unchanged, into the shared functions module as a Public function, and delete the form's copy. The form's existing calls probably resolve to the module function by name, but that still needs checking. Keeping a copy in both places would let them drift apart. A test should fix the behaviour: last-wins per channel, unset channels at 0, an empty list giving black, and the exception for values above 255.